The activity enums carry many alias members that share a value with a real member. For example, ActivityTypes has names such as Start, Process and Generic, and ActivityStates has Done, Failed and Running. The enum comments describe these as "other names the callers use; each means the member it is set to." Because of them, the same activity type appears under different names across the codebase, and ToString and parsing become ambiguous. The aliases are being dropped. The rule-flow validation must keep working exactly as it does today, with every check referring to the real member names.

Rulesflow seeds a new flow with one activity typed ActivityTypes.Start. Its validation switch has cases for Start, Process, Generic and DraftReadout. The Start case reports "Start node must have a target" when the single endpoint is null or targets Guid.Empty. The Process case complains when ActivitySettings is missing or default. Generic and DraftReadout do nothing. After the switch, a loop goes over every non-Start activity and reports "has no endpoints assigned to it" when nothing targets the activity, skipping Process and CompletionError. Once the aliases leave ActivityTypes, none of this compiles.

I am not re-deriving anything. Each alias is swapped for the member it was set to: Start becomes Import, Process becomes Workflow, Generic becomes Ignore, and DraftReadout becomes CompletionProcessed. The mappings for Generic and DraftReadout sit in the truncated part of the enum, so I still need to confirm them there. Since an alias has the same numeric value as its target, behaviour should stay identical. The user-facing messages keep saying "Start node" and "Process node", and that is intended. I also need to check that the new case labels don't duplicate a label that already exists elsewhere in the switch, because that would fail to compile. The designer node factory and TestSuiteRunner need the same renames, and other callers of the removed aliases still need a look. So does anywhere that stores activity types by name rather than by number.

Tests should pin down the current rules. A fresh Rulesflow holds a single Import activity. An Import activity with no target, or one targeting Guid.Empty, yields the start-node error. A Workflow activity with default settings yields the profile error. Workflow and CompletionError activities that nothing targets are not reported as unassigned.